MapRange_clamp quietly returns outMin when the input range is empty, and Format_HHMMSS quietly turns a negative duration into zero. Both hide caller mistakes behind a plausible-looking result. The helpers should stop rewriting such inputs, and callers should be the ones that decide how to handle them.

Today MapRange_clamp returns outMin early when inMax equals inMin, and Format_HHMMSS sets negative seconds to 0 before splitting them into hours, minutes and seconds. Both special cases are documented as intended behaviour, which makes the masking look deliberate. I am dropping both guards and the doc sentence about the empty range, so each helper does its plain arithmetic. I am not swapping the guards for different fallbacks, because any fixed fallback just hides the problem in a new way.

The consequences need to be stated clearly. With an empty range, t is computed as a division by zero. A value off the range gives an infinity, which the clamp branches appear to catch. A value equal to inMin gives NaN, which probably passes every comparison untouched. For negative seconds, C# integer division and remainder truncate toward zero, so the parts come out negative. How they then print depends on the formatting code further down the method, which I still need to check. Callers that can pass an empty range or a negative duration need a look and probably need their own handling. Tests should pin down the normal mapping, including reversed ranges, and the formatting of non-negative seconds.